The shared enumerations for archive type, archive table and data-access result have been consolidated under new member names, and this module still refers to the old ones. It opens the pump archive, loads stratigraphies and inserts data into user archives using names that no longer exist, so it probably no longer builds. It also indexes material codes through a member that `String` does not provide. Please bring the module in line with the current names. Behaviour must not change: the same archives open, the same tables are read, and material codes are classified the same way.

The pump-curve routine picks an archive from `vobjECArch`. When that is the general archive type it opens the pump archive as `eArcType.Generico`; otherwise it opens it as `eArcType.Utente`. In both cases it opens the archive only if `TabArchivi` does not already hold the key from `checkArcType`. It then reads four tables from the entry keyed `vobjECArch * 100 + eArcDB.Pompe`: the main one through `eArcTable.Generica`, plus `PompeE`, `CurvePompe` and `CoefficientiPompe`. The stratigraphy loader checks `EcDatabase` and `EcForwardOnly` against `eDataErr.No_error`. The insert helper forces `eArcType.Utente` before calling `InsertDato`.

The enumerations were renamed. Archive types are now `EC` and `US`, which already appears in the company code and the other pump calculation module. The four pump tables are now the generic `Gruppi`, `Elementi`, `Dettagli` and `Coefficienti`, the same names the other pump module uses for the same four lookups. The no-error result is `NoError`. Each old reference in this file therefore needs the matching new name.

I map `Generico` to `EC` and `Utente` to `US`. The other module sends its non-US branch to `EC` and keys `TabArchivi` with the same `vobjECArch * 100 + eArcDB.Pompe` arithmetic, so the pairing fits. I keep that key formula and its "type 1 with code 5 gives 105" comment as they are. The open check goes through `checkArcType`, but the read uses the raw multiplication, so the two only agree if `EC` and `US` keep the numeric values of the members they replace. I still need to check that in the enum definition and in `checkArcType`. If the values differed, the archive would open under one key and be read under another. The table order also matters: main table, then elements, curves, coefficients. That order must stay `Gruppi`, `Elementi`, `Dettagli`, `Coefficienti`, matching how the other module casts them.

The material code checks index into `Materiale.Codice` with `.Item(n)`. `String` exposes its indexer as `Chars`, so `Item` probably does not resolve, and I switch to `Chars`. Adding a local helper or a `Substring` call would also work, but `Chars` keeps the logic the same. The `Length > 1` guard runs before the indexing in each `AndAlso` chain, so both `Chars(1)` and `Chars(0)` stay in range. The rules themselves do not change: "p" in the second position marks a `TipoP` panel, and "e" followed by a number below 100, such as "e45", marks `Materassino`, while "e150" does not.

This is a rename only. I leave the comments and the control flow alone, including the rule that `blnOk` stays True for an archive that is already open. Other callers in the project that still use `Generico`, `Utente`, `No_error` or the old table names will need the same treatment. A full build should list them.

The build is the first check. Beyond that, a test should open the pump archive for both the EC and the US branch and confirm that the four table lookups return non-null tables of the expected kinds. It should load a stratigraphy from a real database so the `NoError` comparisons pass. It should cover the classification of codes such as "xp…", "e45", "e150" and one-character codes. It should also confirm that the insert helper opens the US archive when it is missing and writes to it.